References to the ElectronicDocumentAddendum library from inside the Ralmero namespaces resolve by relative name lookup, so they can bind to, or clash with, something else of that name under Ralmero. Every such reference, including GlobalServiceDic's base class, should always reach the library's root namespace.

GlobalServiceDic lives in Ralmero.Dictionaries. It imports ElectronicDocumentAddendum.Queues and ElectronicDocumentAddendum.Resolver through using directives placed inside the namespace block. It derives from ElectronicDocumentAddendum.Exporters.CandidateWriter by a partly qualified name. C# resolves these names outward from the enclosing namespaces before it reaches the global one. An ElectronicDocumentAddendum namespace or type under Ralmero, which is probably present or being introduced, would therefore be picked first, or would make the using directives fail. The fix is to anchor each reference with the global:: alias. It is the smallest change that binds reliably. Renaming whatever causes the shadowing, or adding an extern alias, would reach further.

The same issue affects every class in the project that names ElectronicDocumentAddendum. That includes the filters, descriptors, importers, lists and roles that derive from CandidateWriter, and the files with file-scoped namespaces that import Exporters and Queues. All of them need the same treatment, or the build breaks in whichever file is missed. A test should confirm that the project compiles and that GlobalServiceDic still derives from the library's CandidateWriter.